The search-area incident has no end-to-end test. We need one showing that sending a unit to an empty sector only clears that sector and leaves the hidden target hidden. Sending a unit to the target's sector should reveal it, report it in the reports tab, and retire the marker. Without this, regressions in the search flow go unnoticed.

The suite already drives incidents through Incident("onsite…"), clicks unit cards via Host.Click(Cards + "[0]"), targets map points with Host.Map and polls with WaitUntil. Nothing covers the "onsite5" search scenario, where the marker owns a searchAreaPanel whose SearchCollider children mark sectors and a report in gm.reportList is flagged hided. I pick the first collider without containsReport and the single one with it. Using Single on the found sector also checks that the scenario has exactly one sector holding the report.

The test needs two phases. First, dispatching to the empty sector should eventually deactivate that sector's parent object, and target.hided must still be true, so clearing a wrong sector does not reveal anything. Second, dispatching to the right sector should flip hided to false. The reports tab should then contain "RUNAWAY". After a short Host.Wait(1f), the marker should be destroyed, which Unity's overloaded bool conversion lets me assert with Assert.False.